Deleting a client photo in the car rental client view happens at once, for anyone who clicks the delete button. No access right is checked, and nothing asks for confirmation, so a slip of the mouse or a user without permission can remove a photo. Only users holding the photo-delete right should be able to delete a photo. Anyone else should see the usual Slovak "insufficient right" message, and everyone should have to confirm the deletion first.

Today deletePhotoSimpleButton_Click only checks that the grid has a selected row. It then takes file_id from the selected row and deletes the photo. I will add a guard at the top of the handler. It checks whether LoginModel.LoggedUser.AccessRights contains AccessRight.PhotoDelete. If not, it shows the message "Nemáte dostatočné právo. Kontaktujte v prípade potreby správcu aplikácie." and returns. I am putting the check in the handler rather than hiding or disabling the button. That keeps it close to the action, and the user learns why nothing happened. The existing selection check then also needs a Yes/No confirmation ("Naozaj si želáte zmazať fotku?"), and the delete runs only on Yes.

The existing UI test deletes the photo straight away, so it has to change. First I resolve LoginModel from ControllerUtils.Default.UnityContainer, which needs a Unity using, and take the PhotoDelete right away. I clear Prompts and click delete. Then I assert that exactly the rights message was prompted and that briratro.file still shows deleted as false. With the right already restored before those asserts, I set Answer to "Yes" and let the existing steps check that the grid is empty and the row is marked deleted. Adding the right back before the asserts means a failing assert does not leave it missing.